The logging helpers name the progress state of an operation (Running, Successful, Failed) `ActionResult`. That name collides with ASP.NET Core's own `ActionResult`, so Razor page models that import the helpers statically need an alias just to keep the two apart. The enum should get a name that says what it describes and clashes with nothing in the framework. All assessment pages should keep logging and reporting results exactly as they do now.

Each assessment page model wraps its work in try/catch. It logs a Running debug message, then a Successful information message, and on failure sets `ResultMessage` from `LoggingHelpers.InfoActionOnObject(..., LoggingHelpers.ActionResult.Failed)`. In the page that selects an assessment, a failure also redirects to the hosts list. The trouble is the enum name. It shadows the MVC `ActionResult` type, which is why the View page carries a `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` alias next to `using static PelvoZa.Helpers.LoggingHelpers`. Renaming the enum in the helper to `OperationStatus` fits with the existing `OperationType`, and it makes that alias pointless.

Another option is to leave the enum alone and always fully qualify it. That would push the awkwardness onto every caller, so renaming is the cleaner choice. Only the identifier changes: the members Running, Successful and Failed keep their names, and message formatting in `InfoActionOnObject` should be unaffected. That still needs a check if the helper stringifies the enum type name anywhere. Every reference has to move together, or the build breaks. That covers the select, close, view, edit and delete pages, plus whatever other pages and tests use the helper, and the alias in the View page goes away. A test should check that `InfoActionOnObject` produces the same message text as before for each status value.